The shared property library has been updated, and this custom-model item table no longer builds against it. The dynamic property descriptor and the array property wrappers now use different constructor parameter names, so the named arguments here fail. The custom model editor also expects each item to report its details through the newer details interface, and CMItem does not provide that yet. The built-in items (projection matrix, camera matrix) and the user-data byte-array and matrix inputs and outputs need to compile again and behave exactly as before, with CMItem recognised by the editor's details lookup.

The static tables Std_Items, Custom_Output_Items and Custom_Input_Items each build a CMItem with a tag byte, a short code, a display name, a category, an icon key and a factory lambda. The lambda returns a VDynamicPropertyDescriptor that wraps either a VMatrix starting at SlimDX.Matrix.Identity or a VArray<byte> starting at null. Every call passes its arguments by name: isInput, property, type, and arr for the array. Those names now belong to an older signature. The descriptor's parameter is now called propertyType, and the VArray constructor's initial-value parameter is now called initialValue. Positional calls would still work, but named arguments are bound to the parameter name, so all six factory lambdas stop compiling.

The simplest fix is to rename the arguments in place: type becomes propertyType and arr becomes initialValue. I could switch to positional arguments and avoid any future rename, but the names carry meaning here. Passing a bare null or a typeof(...) with no label would make these long single-line entries harder to read, and isInput and property are already named, so I will keep that style. The values stay the same. Each matrix entry still passes typeof(SlimDX.Matrix) and each byte-array entry still passes typeof(byte[]). The isInput flags, tags (20, 21, 200, 201, 100, 101), codes, categories and icon keys do not change either, so anything saved with these tags should still resolve to the same items.

CMItem currently implements only ICustomModelItem2. The editor now probably reaches item metadata through ICustomModelItemDetails, so I will add that interface to CMItem's declaration. I still need to check what members the interface requires and whether CMItem's existing fields and properties cover them. If something is missing, I will add it in the class body and fill it from the values the constructor already receives, not from new data. I am extending the existing class rather than wrapping it, because the tables already hold CMItem instances directly, and a wrapper would mean changing every place they are consumed.

Outside this file, the same library update moved TouchGroup out from being nested in GestureBase. A CanHandleTouchType override elsewhere is being updated to the new type name in the same pass. That file needs no change in behaviour; it only has to refer to the type's new location.

There are a few edge cases. The byte-array items still start with a null initial value, and VArray<byte> has to accept null under the new parameter name just as it did before. I should confirm that the descriptor's propertyType parameter has the same meaning as the old type parameter, namely the declared value type, and is not, say, the descriptor's own type. The output matrix and byte-array entries pass BGroup.z while the input entries pass BGroup.Z. That is unclear to me, but I am not touching it here.

For tests, the useful thing to pin down is that each table entry's factory, when invoked, produces a descriptor with the right isInput flag and a property type of SlimDX.Matrix or byte[] as expected. The matrix properties should start at identity and the byte arrays at null. A second check should confirm that every CMItem can be cast to ICustomModelItemDetails and returns details matching its name, category and icon key.